When the user calibration data is selected, saved spectra do not carry wavelengths fitted from the user's calibration points, even near known lines such as 912.3 nm. Switching to user data should give the fitted wavelengths, and switching back to factory data should restore the device's wavelength table.

The user-calibration routine fills twelve pixel/nanometre pairs in m_dPxArray and m_dNmArray, the last being 912.3 nm at pixel 1570.0, and calls spPolyFit with order 3. Its output goes into pCalWavelength, not dCoefficient. So the fit coefficients overwrite the start of the wavelength buffer. Whatever later turns coefficients into per-pixel wavelengths probably reads dCoefficient and never gets the fit, so the user wavelengths come out wrong. The fix is to make dCoefficient the output argument. I still need to check that the code converting coefficients into pCalWavelength runs after the fit and reads dCoefficient.

The test opens an SM242 device, checks the user radio button and saves. It asserts that two rows fall within half a nanometre of 253.7 and 912.3, which allows for a third-order fit. It then checks factory data and compares row 347 against spGetWLTable formatted as "####.####". This confirms that switching back replaces the user wavelengths with the factory table.